The UI test for "Generate control code" stops once the control-code window is visible. Nothing checks that saving the card as an image works, or that the saved PNG has the expected size: the default printer's page size less 40 in each direction. If that regresses, the card could be cut off or saved at the wrong scale and no test would notice. The test should cover the save as well.

Today the test clicks the menu item omniToolStripMenuItem_SteuercodeErzeugen and asserts that one step is reached, namely that FormNamingControlCode opens and is visible. I want a second step. It finds omniButton_Speichern inside that form, clicks it, answers the file dialog with a path under _configHome through the existing Chosen helper, and waits until the file exists. I create _configHome first so the dialog has a real folder to write into. I also rename the test because it now covers saving. Waiting on File.Exists rather than just the click matters because the save probably finishes asynchronously relative to the dialog.

The window probably stores the chosen folder in VCSettings.Instance.FilePath. Since this test's folder is deleted afterwards, I capture the value beforehand and restore it before asserting, so a failed run still leaves settings clean for later tests. For the size check I read the default PrintDocument's PaperSize and compare the bitmap dimensions to width−40 by height−40. Using the live default rather than hard-coding A4 keeps the test valid on machines with a different default printer. I dispose the Bitmap so the file isn't locked for cleanup.